The variation list sorts by identifier only because the client maps the "Identifier" column header to "Identifier.Text" and uses that path in its sort descriptions. Identifiers should order by their text on their own, so the column can sort on "Identifier" directly with no client-side special case.

Right now GvpIdentifier implements no comparison interface. The list's click handler rewrites the "Identifier" header into the property path "Identifier.Text", and the default SortDescriptions use that path too. This works, but the rule "identifiers sort by their text" lives in UI code rather than in the type. If the column sorted on the raw object, WPF's comparer would probably fail or give a meaningless order. I want GvpIdentifier to implement IComparable and compare its Text with string.Compare under StringComparison.CurrentCulture. That matches the culture-aware ordering the string path probably gets today.

The non-generic IComparable is the one the view's default comparer probably relies on, so the argument is an object. If it is not a GvpIdentifier, the "as" cast gives a null text, and string.Compare ranks null first rather than throwing. In the client, I drop the header rewrite, test for "Identifier" when adding the secondary Variation sort, and change the default sort descriptions to "Identifier". A test should check that identifiers order by Text and that comparing with null or a foreign object does not throw.